Several local variables in the logging and startup-configuration code have placeholder names: s1 for the log file's length, str2/str3/str4 for the DBType, wx and DoPolling ini values, and val1/val2 for the main-group and backup-PC lookups. A related log-writing routine elsewhere has similar names (drive1, strErr2). Reading the code means tracing each variable back to where it was assigned to learn what it holds. Rename them so the purpose is clear at the point of use. Behaviour must stay exactly the same: the same ini keys, the same SQL, the same log rollover and the same parsing.

In the log writer, after building strFileNameDate, the code reads the file's length into s1 and checks whether it is over 2000000 bytes. If it is, writing moves to an extendedFileName stamped with the date, hour and minute. In the startup routine, getMainAppIniStr reads the "DBType", "wx" and "DoPolling" keys into str2, str3 and str4. These set dbTypeID, systemProtocol (the wx value plus one, passed through oTsh) and doPollingOnStartup (true when oTi gives 1). Next, depending on isBackupGroup, getValFromDB returns val1 (mainGroupID from NetGroups) or val2 (the PCID of the backup group). An empty string is forced to "0" before oTi.

Nothing is broken. The problem is that these names describe nothing. s1 is a file size, str3 is the raw wx setting, and val2 is the backup PC's ID as text. A reader has to look back up the method to learn this. So I am renaming them to fileSize, dbTypeValue, wxValue, doPollingValue, mainGroupValue and backupPcValue. The names match the ini key or column each one holds, and the "Value" suffix shows that each is still raw text before conversion.

I could instead drop the temporaries and inline the calls, for example by passing getMainAppIniStr straight into a helper. But each value is used twice, once for the emptiness check and once for the conversion, so inlining would call the ini reader or the database twice. The empty-to-"0" reassignment also needs a variable it can write to. Renaming in place keeps the control flow exactly as it is. I am also leaving the comments as they are, because they already explain the 2 MB rollover, the wx-plus-one rule and the empty-value default.

Each variable is a local inside a single block, so the renames cannot clash with fields or other scopes. I still need to check that no other local in the same method already uses a chosen name; mainGroupValue, for example, must not collide with the mainGroupID field. The edge cases stay the same. An ini value that is empty or only whitespace still skips the assignment for wx and DoPolling. DBType still checks Length without Trim, and I am keeping that difference rather than quietly "fixing" it in a rename.

In the other logging routine the same cleanup applies. drive1, which is really the per-group log folder, becomes netLogFolder. strErr2, which was first set to an empty string and then overwritten at once, becomes logLine, assigned in a single statement. A test should confirm that the rollover still happens only when the size is strictly above 2000000, that wx=63 still gives a systemProtocol of 64, and that an empty DB result still gives a mainGroupID or backupPCID of 0. The log file paths and line format should stay identical.